The rover mod's Harmony patches and components are hard to read and review. Nearly every Unity null check is wrapped in explicit casts to UnityEngine.Object, components are reached through redundant Component or KMonoBehaviour casts, and locals carry meaningless names like component2, value2 and flag. This is especially true of the KBatchedAnimController Play prefix that swaps a rover's animation to "hover" and arms the transition recovery. I want these files to read like ordinary hand-written C#, with no change in runtime behaviour, so that future fixes to the rover animation handling are easier to reason about.

The Play prefix first bails out, returning true, when the controller or its gameObject is null. It does the same unless the KPrefabID carries the "ScoutRover" or "ScoutBot" tag. It then reflects through Navigator into the transition driver, the transition and its end NavType via ReflectCache, and flags isMovingToChargeArea when that end is NavType.Tube. Later it replaces anim_name with "hover" and stores the original as pendingAnim on RoverTransitionRecovery. It also sets pendingTimer and isManeuver from the hash of that animation: 0 when heading to the charge area, 0.15 for two hashes, 0.5 with isManeuver true for two others, and 0.1 otherwise.

None of that logic needs to change. The problem is that it is buried under noise. Every Unity null check reads like (UnityEngine.Object)component3 != (UnityEngine.Object)null. Every lookup goes through ((Component)__instance). The reflected objects are called value and value2, so you can't tell a driver from a transition without tracing the field names. My goal is purely readability: drop the casts, give locals descriptive names (kPrefabID, navigator, driver, transition, recovery), and leave control flow alone.

The one thing I have to get right is that removing the casts keeps Unity's overloaded equality. __instance is a KBatchedAnimController, and KPrefabID, Navigator and RoverTransitionRecovery are Unity components. So writing `x == null` on them still binds to UnityEngine.Object's operator, and destroyed objects still compare equal to null. I only strip casts where the static type is already a UnityEngine.Object subtype. The reflected driver and transition are plain object, and their checks were never Unity-aware, so they keep the same `!= null` semantics. GetComponent<T> on the controller resolves to the Component method without the explicit cast, so that is unchanged too.

I'm renaming flag to isRover rather than deleting it. It is assigned true and never reassigned, so the `!isRover && !isMovingToChargeArea` early return cannot fire today. Collapsing it would be a logic edit, and I'd rather keep this pass strictly behaviour-preserving. The better name at least makes the condition readable for whoever revisits it. The hash constants and timer values stay exactly as they are.

The same treatment belongs across the mod, not just in this prefix. The Queue prefix has the identical null and tag checks, and its Trigger call can drop the explicit null argument if the default parameter matches. The GetUISprite patch helper can inline its typeof locals and drop the trailing null HarmonyMethod arguments. The repackable component can drop its KMonoBehaviour and Component casts, the Action<object> cast on OnDiedRefresh, the casts on the nulls in ButtonInfo, and the explicit trailing arguments in KInstantiate, relying on defaults. For each of those I need to check that the omitted arguments really equal the defaults and that overload resolution lands on the same method.

A test should pin down that behaviour is identical before and after. A controller without the rover tags, or without KPrefabID, must return true and leave anim_name alone. A tagged rover must have anim_name become "hover", and RoverTransitionRecovery must receive the original name as pendingAnim along with the same pendingTimer and isManeuver for each hash branch and for the Tube case. A destroyed controller must still short-circuit at the first null check, and it's worth confirming the mod still compiles against the game assemblies with the shorter calls.